We need to support the Vertice link (kind "VER"). Its request and result files use the same two-line CSV layout and the same field names as the existing DIC link. A few fields differ, though: Vertice has no vehicle type, body shape code or trailer support, and it records the indicator needle swing as an integer. Today the DIC converter handles receiving, sending results, deleting and restoring inspections, but it can only read and write the DIC format. Vertice should reuse all of that behaviour. Only the file format should differ, and DIC behaviour must stay the same.

Right now the DIC converter reads and writes its link files directly through the DICData objects. The data-receive path calls readD.Read(path). The result-send path calls wright.Wright(IDIS_EXFolder, source). The method that looks up a request file's data calls data.Read(path). The state-update routine reads the file, sets データ状態 on both 車両識別情報 and 車両情報, and then calls data.Wright(path). Because the format is hard-wired at these four places, a converter for a format that is almost identical has no clean way to reuse the surrounding logic.

My plan is to route those five calls through protected virtual methods: one for reading a ReadData, and two overloads for writing, one taking a ReadData with a path and one taking a WrightData with a folder and file name. By default they just call the existing DICData methods, so DIC behaviour stays exactly as it is. A Vertice subclass can then override only these methods and map values between VerticeData and DICData. The other options are to copy the whole converter, or to make DICData format-aware. Copying duplicates the flow logic, and the format-aware option spreads Vertice knowledge into shared data classes.

Edge cases sit in the mapping. Fields that exist on only one side have to be skipped. The needle-swing value changes type between the two formats. Nested records need to be copied member by member rather than replaced. A read that returns false still passes through the mapping before the result is returned. Tests should check that DIC files round-trip unchanged, that a VER request sets its state to 1 after it is received, and that a result file is written under the original request name.